Drawing gizmos with the shared gizmo shape helpers is cluttered by explicit casts between `Color` and `Vector4` at every call. The IK joint-limit arcs wrap `Color.red`, `Color.green` and `Color.blue` in `(Vector4)`. Other callers cast the opposite way, wrapping `Vector4` literals in `(Color)`. Callers should be able to pass a color in either form directly, with no cast, and the drawn gizmos must look exactly as they do now. This keeps gizmo code readable and consistent across the codebase.

In the IK helper's joint-limit gizmo drawing, the three-axis limit case builds x, y and z from the joint rotation. It then draws three arcs with `EntityGizmoShapes.Arc`, one per axis, each using `limit.Min`/`limit.Max` on that axis and colored red, green or blue. The hinge case draws a single red arc offset by 90 degrees from `GetMinInDegrees`/`GetMaxInDegrees`. Every one of these calls casts the color with `(Vector4)`. The only reason for that cast is type friction between `Color` and the parameter type. Elsewhere the friction runs the other way, with `DrawWireBox` callers writing `(Color)new Vector4(...)`.

I want to pass `Color.red` and friends straight through. This rests on `Color` and `Vector4` converting implicitly in whichever direction each helper needs. I still need to confirm that conversion exists both ways and is lossless, including alpha, so the rendered colors do not shift. I prefer that to adding a `Color` overload of `Arc` plus a `Vector4` overload of `DrawWireBox`. Overloads would multiply the helper surface for every shape. Implicit conversions fix all call sites at once.

The risk is ambiguity. If any helper already has overloads taking both `Color` and `Vector4`, dropping the cast could pick a different overload or fail to compile, so that needs a look. The same cleanup applies to the grid `Pivot` call around `Color.LerpHSL` and to the smartglove `DrawWireBox` calls. A test should check that each arc and box still receives the same RGBA values as before.